A verified cut/paste move can't be undone today. After a move finishes, the source sits in trash, and a receipt and a journal record are kept. Users need an undo that puts the item back at its original path without overwriting anything there and clears its journal record.

VerifiedMove already finishes moves. It returns a MoveResult of receipts and errors, and each receipt carries the original Source, the Trash location it was sent to, and whether it is Remote. The journal folder holds a JSON record per receipt. Nothing turns a receipt back into the original state, so an undo in the explorer has nothing to call. I'll take a receipt and the journal root, plus an optional IRemoteFileSystem for remote receipts. If a remote receipt comes without a filesystem, I throw ArgumentNullException.

For the remote side, I rename Trash back to Source. I'm probably relying on the server's rename to refuse an existing target, which needs a check. Locally, I'll run Paths.NoReparse on both paths and throw the same "Hedef zaten var" IOException when anything already sits at Source. I move a directory with Directory.Move and a file with File.Move without overwrite. Then I find the matching journal record by comparing the stored receipt to this one, rather than adding a path-to-record index, and delete it. A missing journal folder has to be tolerated. The test should show the content back at the source and the journal folder empty.